The billboard character still plugs its animation-specific data into a generic skin-data hook and pulls in the texture-pack attributes namespace, which the reworked character library and animation storage no longer fit. Saving billboard animations should still produce the same special-data stream under a clear, billboard-specific entry point.

Today GetSkinSpecificData overrides a base-class hook. It casts the incoming BoneAction to BillBoardCharacterAnimation, builds a DataSet from BillBoardCharacter.GenerateAnimationSepecialDataSet(TypeName), and returns it as a MemoryStream. Because it is an override, any caller holding a plain Character reaches it through virtual dispatch. The rework of character creation and storage probably stops relying on that generic skin hook, so I turn it into an ordinary public method, GetAnimationSepecialDataSetStream. The name matches the generator it wraps, odd spelling included. I also drop the using for LanlaNor.TexturePackAttributes, since this file should not need it. I still need to confirm the build is clean once it is gone.

Without the override, virtual dispatch no longer reaches this code. Every caller of GetSkinSpecificData has to be found and pointed at the new method on a billboard-typed reference. Whether the base virtual survives still needs a look. The cast stays unchecked, so callers must hand in only billboard animations. A test should save a billboard animation and check that the stream matches what the old path produced.